When the sign-in has ended while the new-sale dialog is open, the dialog gives poor feedback. Typing a product code triggers a lookup that can fail. That failure is not caught, so no error appears. Saving the sale then fails with a status other than a server error, and the user sees nothing, or only inline text. The user should always see clearly that something went wrong: a "Diqka shkoi gabim." message for a failed lookup, and an error notification when a sale is refused. A refused sale must never look like a success.

The product-code box in NewSaleDialog debounces keystrokes with `_codeBoxDebounceCts`. It then fetches from the product endpoint through `Session.FetchWithAuthAsync` without passing the token, so a newer keystroke only cancels the delay and never the request. The only catch is for `TaskCanceledException`. Any other failure, such as the auth fetch failing after logout, escapes the async handler and no message reaches the user. In the save path, after the earlier branches, the response check only handles `InternalServerError` specially. Any other non-success status falls through with no notification. The general catch writes into `ErrorText`, but after save the dialog's result is set and it probably closes, so that text is easy to miss.

For the lookup, I pass the debounce token into `FetchWithAuthAsync` so cancellation reaches the request too. The catch then needs to be widened to `OperationCanceledException`, because a cancelled HTTP call or token may throw the base type rather than `TaskCanceledException`. After that I add a general catch that calls `ShowError("Diqka shkoi gabim.")` and logs the message. Cancellation must stay silent, because it is the normal effect of typing.

For save, I change the status check to `!res.IsSuccessStatusCode`. A 500 keeps the message "Gabim në server." and every other failure shows "Diqka shkoi gabim. Provo përsëri." as a notification. The earlier branches stay ahead of it, so those more specific cases keep their own handling. The outer catch moves to a notification as well, because a notification outlives the dialog. I also need to confirm that a refused sale never reaches the success notification, "Shitja u shtua me sukses."

A test should open the new-sale form and log out. It then types a code and waits for `ErrorText` to read "Diqka shkoi gabim.". Next it fills quantity and payment, saves, and checks two things: that "Diqka shkoi gabim. Provo përsëri." is shown and that the success message is not. To support this, the test file's `Field` helper can become a shared static that takes the dialog.